The file-selection dialogs across the data analysis UI set their help topic with bare integers such as 25153. Nobody can tell which topic a number means, and a typo or stray value would quietly link to the wrong help page. Each help reference should use a named, shared help ID.

Both Open dialogs in this file, the method dialog and the method-plus-standard-data dialog, are a BatchFileDialog that sets HelpId to the literal 25153. The same number appears as a ControlHelpMap argument or a HelpTopicId in many other dialogs throughout the project. Other help IDs are also written as raw numbers, such as 25104, 25109, 25111 and 25154, and some as hex literals like 0x6230. Nothing in the code says that 25153 is the common file-select topic. That makes the wiring hard to read and hard to audit. HelpIds already provides GetTopicFile, so I'll use its HIDD_ names there instead of adding a local constant in each file.

In this file, both HelpId assignments become HelpIds.HIDD_COMMON_FILE_SELECT. For those two dialogs the value stays the same, so the help behaviour should not change. The other call sites, apart from the 0x622D one, move to HIDD_ names as well. One only looks like a behaviour change: the subtract-spectrum SampleDirectoriesDialog currently uses 0x6241, which is 25153, so it already points at the common file-select topic. It still needs a check that this topic is the right one. A test should assert that each dialog's help ID equals the named constant and that HIDD_COMMON_FILE_SELECT is 25153.